The ASAS light-curve reader uses header markers, a "no grade" value, grade colour-scheme names and error texts that are defined nowhere, so it probably fails to build. These values need defining so that ASAS-3 files load and report bad data lines again.

The reading code probably tests each line against the ASAS-3 column-header tokens: "#" for the object line, "HJD" for the header, "MAG_" and "MER_" for the magnitude and error columns, and "#desig=" for the designation. It also probably returns a placeholder when a line has no grade, picks colour schemes for grades A, B and D, and shows an error box when a data line cannot be read. None of these names exist yet. I still need to check every call site against the exact spellings. The placeholder must be "?", which can never be a real grade (A to D), so it cannot be mistaken for one. Grades A, B and D use the same "ASAS" ColorManager scheme that grade C already uses.

I am declaring them as Private constants inside this module, not as shared public ones. The NSVS and SuperWASP modules declare their own private constants, and some of their names are similar, such as download_qst3 and download_qst6. Module scope keeps each survey's texts separate and avoids name clashes. A test should load a sample ASAS-3 file and check three things: the header is recognised, a line without a grade gives "?", and a malformed data line raises "A data line of this ASAS file could not be read." under the title "ASAS file error".